Code outside the view model cannot ask the summary tree whether an item, identified by its handle, has children. It also cannot switch the OVC window's laser guide between off, on and dynamic, because those handlers are private. Both are needed so the interop layer can drive the tree and the guide state directly.

The summary tree view model already resolves a handle to a SummaryTreeViewItem through getItem and walks to next items. There is no query for whether an item has children, so callers would need to reach into ChildElements themselves. I'll add a small method that takes an hTreeItem and returns true only when the item exists, its ChildElements is not null, and the collection has at least one entry. An unknown handle or a missing collection then gives false instead of throwing.

In OVCWindowViewModel, onLaserOffGuide, onLaserOnGuide and onLaserDynamicGuide each set IsGuideOff, IsGuideOn and IsGuideDynamic so that exactly one of them ends up true. They are private, so they can only be reached from inside the class. The simplest fix is to make them public and leave their bodies as they are. Wrapping them behind new commands would only duplicate that logic. Tests should check that the child query returns false for an unknown handle, for a null child list and for an empty one, and true once a child exists. They should also check that each guide method leaves exactly one flag set.